In SysRunLogInfo, the private field behind LogDateTime is misspelled as logDataTime, and a comment exists only to explain the mismatch. This misleads readers. The backing field's name should match the property, with no change to the serialized contract.

Right now SysRunLogInfo keeps its timestamp in a private field called logDataTime. The public LogDateTime property, which is marked [DataMember], reads and writes that field. A summary comment above the field says the two names differ and that the property name is the one used on the wire. That comment exists only to paper over a typo. The better fix is to rename the field to logDateTime and delete the comment, not to keep explaining the mismatch.

Only the property carries [DataMember], so the data contract name comes from LogDateTime and stays the same. Serialized payloads and any clients that use them are therefore unaffected. The field is private, so only this class's getter and setter refer to it, and those are the only references to update. To pin this down, a test should round-trip a SysRunLogInfo through DataContractSerializer and check that the element is still named LogDateTime and the value is preserved.